Raden device log import still goes through the old `Jalali` date conversion and `DB.insert_log`. Other code in the app uses the shared `fnc` helpers and the main form's entrance insert. Imported Raden logs should follow that same common path, so Shamsi dates are formatted consistently and records end up with the app's other entrance records.

Right now, for each row of `raden_users`, the loop strips "QUOTE" and "T" from the datetime, takes `Substring(10, 5)` as the time, and builds a `DateTime` from the year, month and day substrings. It turns that date into Jalali with `Jalali.to_jalali`, then writes the row with `DB.insert_log(user_id, date, time, device, ip, "raden")`. Elsewhere, conversions like `DB.ToInt` are being replaced by `fnc.cint`, so the old `DB`/`Jalali` helpers are on their way out. I'm switching this file to `fnc.to_shamsi` and `main.InsertMyEntranceC`.

The new insert takes an extra argument between time and device, and I'll pass an empty string for it. It no longer takes the "raden" source tag, so I should check whether anything relied on that tag. I also need to confirm that `to_shamsi` returns the same date format `to_jalali` did, and that `InsertMyEntranceC` still returns a bool for `ack`. A test should feed one Raden row and check the stored Shamsi date, the time, the device and the ip.